The touch count never reflects mouse input. The touch input reader is supposed to fall back to the mouse, with gesture keys adding a second finger, when there are no real touches, but its count method always asks for real touches only. In the editor or on desktop it reports no fingers even while the mouse is held, so gestures never start there. The count should report real touches while any are down and mouse-simulated fingers otherwise. The reader also has to build against the reworked pointer data, where the gesture finger state and the Unity touch phase are separate fields.

`GetTouchCount` calls `CountTouches(true)`. The comment next to it says that passing true always reads `Input.touchCount`, so the mouse-simulated count that `CountTouches` can compute is never reached from this entry point. That is the whole bug. The simulation path in `GetPointer` still builds pointers for finger 0 and finger 1 from the mouse and the gesture keys. Nothing uses them, because callers that loop over the count see zero. I am switching the argument to false. That leaves the selection logic inside `CountTouches` as it is, rather than adding a second check in `GetTouchCount`, which would duplicate the existing flag.

The other part is forced by `PointerData`. Its `phase` field is now an `EasyTouch.FingerState`, and the Unity `TouchPhase` lives in a new `touchPhase` field. In `GetPointer`, the empty-pointer branch currently sets `pointer.fingerState` to `FingerState.None`. That becomes `pointer.phase`. Every place that assigns a `TouchPhase` moves to `touchPhase`: Ended when a gesture key releases the second finger, Began on press, Stationary or Moved depending on whether `CursorPosition.sqrMagnitude` is under 1, and Ended on mouse release. The phase values and the conditions that choose them stay the same. Readers of `pointer.phase` in other files that expect a `TouchPhase` probably need the same rename, and I still need to check them.

One edge case is real touches arriving while the mouse is held. Going by the comment, real touches win whenever any are down, so the simulated fingers drop out. A test should pin down three things. With no real touches and the mouse down, the count is non-zero. With a gesture key also held, the count includes the second finger. With real touches present, the count equals `Input.touchCount`. It should also check that a simulated press reports Began in `touchPhase` and that an empty pointer has `phase` equal to None.